When a product node lacks a requested tag, reading that tag returns the value from whatever tag was read before, even from another product. Missing tags should produce no value, not stale data carried over from an earlier read.

ReadTag looks up xmltag under productNode. When it finds the node, it stores the trimmed InnerText in the static _Log. It then always returns _Log. If the tag is missing, nothing is written to _Log, so the caller gets the last value read by any earlier call. That leaks values between tags and between products. The comment already says _Log carries over between calls, and that is the cause. I want to keep _Log being set, since other code probably reads it. So instead of dropping it, I give ReadTag a local tagValue that starts as string.Empty. It is set only when the node is found and it is what gets returned.

In the caller loop, I also check productNode.SelectSingleNode(xmltag) before calling ReadTag. A missing tag then skips the read and leaves xmlnodevalue as it was. I still need to check what xmlnodevalue holds at that point. A node with null Attributes still throws, and the caller's empty catch still swallows it. A test should read a product that has a tag and then one that lacks it. It should assert that the second read does not return the first product's value, and that a direct ReadTag call on a missing tag returns an empty string.